The two private GetVal helpers in the report code name their parameter "Object". That shadows the type name and reads confusingly. The nullable-bool overload also goes through a general-purpose conversion to unwrap a value it has already checked. I want these helpers to read clearly, with no change in behaviour.

Both GetVal overloads take a parameter called Object. That is legal in C#, but it looks like the System.Object type name, which makes each body harder to scan and is unclear at first glance. The string overload returns "" when the input is null or empty and otherwise returns the input. The Nullable<bool> overload returns false when the value has no value. If it has one, it passes the nullable through Convert.ToBoolean. That call boxes the value and goes through the object path, even though HasValue has just been checked. Reading .Value directly expresses the intent and avoids that detour.

I'm renaming the parameter to value in both overloads and updating the param doc tags to match. I'm not changing the method names, signatures' types or return rules. Callers pass arguments positionally, probably, so nothing else should need touching. It's worth a quick search for any named-argument use of Object. A test should pin down that null and empty strings return "", non-empty strings come back unchanged, and null, true and false inputs map to false, true and false respectively.